The type behind a report's DataBinding, which walks the records and supplies each Field's value, is named ConnectionStringCipher. Several of its members also have unclear names such as krj, kri, krg and krk. That misleads anyone reading the report, field-binding and data-source code. I want names that say what each piece does, with no change to how reports bind or load data.

Field and FieldCollection keep a reference to the report's data-binding object. When its value is read, Field calls GetValue(dataIndex) once and caches the result through valueLoaded. A dataIndex of -1 means the field is unbound and keeps whatever was assigned, or null. The object is built in the ActiveReport constructor with the report. It is advanced with ReadFirstRecord and exposes krj, the fields, and kri, the XML-source flag. So it is a record cursor, and the cipher name hides that. I will rename it DataCursor. GetValue becomes GetCurrentValue, which makes plain that it reads the current record. The other members become Fields, IsXmlSource, DataSource, HasNoListSource, MoveNext and Close2.

The static Encrypt and Decrypt helpers stay on the same type, so the data sources just call DataCursor.Encrypt and DataCursor.Decrypt. Moving them out would be a bigger, separate step. Every reference needs updating, including the section-binding cache code, and the new designer service reads the field names through Fields.

Tests should pin down unchanged behaviour. A bound field returns the current record's value. An index of -1 keeps its assigned value. Connection strings still round-trip through save and load.